Translating a holding-pen removal event crashes with a null reference when the event's removal reason code has no matching entry in the reference data's removal reasons, or when the code itself is missing. The translation should still complete, leaving the reason description empty.

Right now the translator looks up the removal reason by comparing each entry in referenceData.RemovalReasons against eventData.RemovalReasonCode.ToString(). It then reads DescriptionSentenceCase straight off the result of FirstOrDefault. There are two ways this throws. If RemovalReasonCode is null, calling ToString() on it throws. If no reason matches, FirstOrDefault returns null and the property access throws. Either case takes down the whole event translation over an optional description.

The lines just above already assign RemovalReasonCode straight to ReasonCode, so it is probably a string and the ToString() call adds nothing. I'll compare the code directly and use a null-conditional to read the description, so an unmatched code gives a null ReasonDescription. I'm choosing this over throwing or substituting a placeholder because ReasonCode is still kept on the event. Anything that displays ReasonDescription needs a check that it handles null. Tests should cover three cases: a matching code gives its sentence-case description, an unknown code gives null without throwing, and a null code gives null.